The chest-opening routine stores its random roll in a variable called `randgold`. That roll decides between armor, a sword, and gold, so the name wrongly suggests it is a gold amount. The name should describe what the value is, so readers don't misread the branching logic.

In `chestuse`, a single roll from `random.Next(0, 101)` picks the reward. Below `armorchance` it gives armor. From `armorchance` up to just under `armorchance + swordchance` it gives a sword. At `armorchance + swordchance` or above it calls `GiveGold()`. Calling that roll `randgold` implies it is the gold amount, which it isn't; `GiveGold` probably works out its own amount. I'm renaming it to `chestroll` because it is the chest's roll, and the same misleading-name cleanup is happening for `enemyhitchance`, `temp`, `k` and `i` in the combat, map and inventory code.

This is a pure rename. The range, the comparisons and the order of the three branches stay exactly as they are, so every roll lands in the same outcome as before. The variable is local, so the only thing to check is that every use inside the method is updated and the project still compiles. No behavior test is needed beyond confirming that armor, sword and gold still come out under the same thresholds.